In the updater settings, field names that are copied into the fields grid appear with the delimiter stuck to the end of each name. Separately, the default field list is loaded only when no settings file exists. Fields should show clean names, and the defaults should always be available.

Today LoadUpdaterSettings calls LoadDefaultFields only in the branch where sm011.dat is missing. When a settings file exists, gFields can still be Nothing while LoadGrid and the settings-file branch run. Whatever reads gFields there, probably LoadGrid or code reached from it, then works without the default list. I'm moving the "If gFields Is Nothing Then LoadDefaultFields()" check to the top of the Try, before LoadGrid. That way every path sees it, and the no-file branch no longer needs its own copy. Keeping the Is Nothing guard means a list that is already loaded is not overwritten.

In the loop that builds strMenus, each name is joined with DELIMETER on purpose, so the string splits cleanly and the loaders skip the trailing empty entry. The same concatenation was also used for the row added to dgvFields, so every cell added there ended in the delimiter. The row should hold only the value of .Rows(colIndex).Cells(1), while strMenus keeps its delimiter.

A test should load settings both with and without sm011.dat and check that gFields is set in both cases. It should also check that the dgvFields cells contain the bare names, and that strMenus still ends with DELIMETER.